Our text formatting helpers cap out at six format arguments, so a label that needs seven values cannot be built through the allocation-free path. Callers have to split the text or fall back to ordinary string formatting, which allocates. We want a seven-argument ConcatFormat that takes a SimpleNumberFormat, and a matching SetTextFormat on TMP_Text. Separately, integers can be padded to a width but cannot be filled with a chosen character. Left-filling with something like '0' should be possible, so that 7 with width 3 renders as "007".

StringBuilderExtensions formats numbers by converting them to an invariant-culture string and passing it to WriteNumber with a decimal-place count and a padding width. The int overload of Concat widens to long and follows that same route. The padding character is not something a caller can pick. Its current fill is probably a space, and I should check that in WriteNumber. Formatting with arguments goes through Format<TArgs>, which takes a struct implementing IArgs with Count and Write(index, text, format). The largest such struct is Args<T0..T5>, built with an explicit count of 6. The public ConcatFormat overloads stop there.

I want to add a seventh argument without disturbing the six-argument struct or its many call sites. Args<T0..T5> already works as a fixed container, so I will wrap it. A new readonly struct, Args7, holds one Args<T0..T5> built with count 6 plus one extra field for the seventh value. Count returns 7. Write handles index 6 itself and hands every other index to the wrapped struct. Adding a seventh type parameter to Args would force every existing construction to change for one new caller. A readonly struct passed through the generic Format keeps the no-boxing behaviour the other overloads rely on. For now I only need the string-format overload that takes a non-nullable SimpleNumberFormat. The TMP_Text SetTextFormat extension for seven arguments forwards to it, and I can add other shapes later if callers need them.

For the fill character I am adding an int overload, Concat(value, padding, fillChar), that passes decimalPlaces 0 and the given character to WriteNumber. That means WriteNumber needs a fill-character parameter. Giving it a default that matches today's fill character, probably a space, leaves every existing caller's output unchanged. Every place that pads inside WriteNumber has to use the new parameter. The padding code itself is off-screen and needs a look.

Overload resolution needs care. A char converts implicitly to uint, so before this change a call such as Concat(5, 3, '0') would have quietly bound to the (decimalPlaces, padding) overload with padding 48. With the new overload, the identity conversion on the char wins, and that call now means fill. This is the intent, but any existing code that passed a char by accident will change behaviour, so a quick search is worthwhile.

Negative values are the awkward edge case. value.ToString gives "-5", and left-filling that with '0' could produce "00-5" rather than "-005". I need to read how WriteNumber handles the sign and decide whether zeros should go after the minus. If not, I should at least note the limitation on the overload. A value wider than the padding should be written in full, not cut off, just as the existing padding presumably does.

Tests should check that Concat(7, 3, '0') yields "007" and that a width smaller than the number leaves it intact. The default padding output of the existing overloads must not change. I also want a case for the sign. For the formatting side, a seven-placeholder format should render {6} from the new field and {0}–{5} from the wrapped arguments. The SimpleNumberFormat passed in should apply to numeric arguments at every index, including the seventh.